When more than one handler is subscribed to the communication-error event, raising it fails. The driver reports errors asynchronously by calling BeginInvoke on the event delegate, and that only works when there is exactly one subscriber. With two or more, the error notification throws instead of reaching anyone. A comment in the code admits the single-subscriber limit. We want every subscriber to be notified of each communication error, still asynchronously so the caller is not blocked. This matters because several components, such as logging and UI, may need to react to the same error.

Today, at every place where the driver raises CommErrorEvent, it checks for null and then calls BeginInvoke on the whole event delegate. It passes errCode, CommErrorCallback as the completion callback, and the delegate itself as the async state. Asynchronous BeginInvoke on a multicast delegate with more than one target throws an ArgumentException, so a second subscriber breaks error reporting. The comment already warns about this. The same pattern is repeated in five places, some in early-return paths inside the loops and some at the end of the methods. All five need the same treatment.

My fix is to walk GetInvocationList() and call BeginInvoke on each handler separately, with the same errCode and CommErrorCallback. I pass that single handler as the state object. CommErrorCallback probably casts AsyncState back to the delegate type to call EndInvoke, so giving it the exact delegate that started the call keeps that pairing right for each subscriber. I still need to confirm the callback does exactly that. I reject raising the event synchronously, since it would block the caller, which the comment says must not happen. Queuing one work item that invokes the whole chain would keep one handler's exception from affecting the others only if the code were added separately, so per-handler BeginInvoke is the smallest change. I am keeping the existing null check. Reading the field twice, once for the null check and once for GetInvocationList, could still race with an unsubscribe. A local copy would close that gap, but I am leaving the current pattern as it is for now.

A test should subscribe two or more handlers, force a communication error on each of the raising paths, and assert that every handler receives the same errCode without any exception. A single-subscriber test should confirm the existing behaviour is unchanged, including that EndInvoke completes through CommErrorCallback.